The two column-web compression checks, the plain resistance and the buckling resistance, are cluttered with `(double)` casts placed in front of calls that already yield a double. They make the unit conversions harder to read and suggest a type conversion that does not really happen, which confuses anyone auditing the Eurocode formulas. Please tidy these reads so that each section, material and Young's modulus value goes into its unit conversion without a pointless cast. The computed resistances must stay exactly the same.

Both `WebCompressionResistance` and `WebCompressionBucklingResistance` start by reading geometry and material values and converting them to millimetres, square millimetres or megapascals. Most of these reads follow the form `ToMilli((double)ToDouble(...))`. Examples are the web thickness `twc`, the root radius `rc`, the column width, the beam flange thickness `tfb`, the yield strengths `fyc` and `fys`, the modulus `E` and the shear area `avc`. A few reads use a different form, `ToMilli((double)(DataCell)GetSectionES(column))`, for `tfc`, `hc` and one `columnWidth`.

`ToDouble` very probably returns a plain double already, since its name says so and the calls are fed straight into double-taking conversions. That makes the leading `(double)` a no-op. It adds noise to lines that someone checking the formulas against EN 1993-1-8 needs to read quickly, for example `beff`, `lambda` and `omega`. Before I drop the casts I still need to confirm what `ToDouble` returns for each argument type used here: `column.EA`, `column.RA`, `GetSectionEA`, `GetSectionRA`, `GetSectionB`, `GetSectionES`, `GetMaterialResistance`, `GetYoung` and `GetSectionAvy`. If any overload returned something else, such as a nullable, a decimal or a wrapper, the cast would be doing real work. Removing it would then either fail to compile or, worse, pick a different overload of `ToMilli`, `ToMega`, `ToSquareMilli` or the `BraveRex.Converters.Units` methods. So I also want a quick look at those converters' overload sets.

The `(double)(DataCell)` lines are a different matter, and I am leaving them alone. There the inner cast to `DataCell` and the outer cast to double probably go through a user-defined explicit conversion. That is not redundant, and it is not the same as calling `ToDouble`. It is tempting to make everything uniform, either by routing those reads through `ToDouble` too or by switching the `ToDouble` reads to the `DataCell` cast. Either choice would change how the values are extracted, and this cleanup should be purely cosmetic. I am also not touching the mix of the local `ToMilli`/`ToMega` helpers and the fully qualified `BraveRex.Converters.Units.ValueToMilli`/`ValueToMega` calls. Unifying them is a separate decision about whether the two are equivalent, and that still needs checking.

Nothing outside these two methods should need to change. The signatures stay the same, including the unused `spare1`/`spare2`, `overhang` and `plateWeld` parameters. The order of statements also stays the same, and that includes the comment explaining that the stiffener substitution must come before `beff` is formed. The formulas themselves are untouched: the `beff` expression, the 0.932 slenderness factor, the `omega` expression using 1.3, and the final return expressions. I am only stripping casts from argument expressions.

The main edge cases are compile-level ones. The first is implicit conversions that might now be chosen differently. The second is a `ToDouble` overload that takes an `object` and whose return type is something other than double. If the build is clean and no warnings appear about ambiguous calls, the numeric path is identical, because casting a double to double is the identity.

For tests, I want a pin on the numeric output of both methods for a few representative setups. These should cover an unstiffened column, a flange stiffener present, and a column where `GetSectionType` returns -1 so that the `dwc = hc - SquareRoot(2.0) * rc` branch runs. The results should match values computed before the edit to full double precision, not within a tolerance. Any drift would mean a cast was doing more than it appeared to.